Financial statement statuses are a mix of overlapping names, so the statement browser's automatic matching can still be offered for statements that are already fully reconciled. Statements should follow one clear lifecycle, and matching should be skipped only for finished statements.

Right now the statement browser's selection query drops statements whose FinancialStatement_Status equals MessageProcessed, and the popup menu adds the automatic matching entry only when the row's status differs from that same value. The status calculation elsewhere returns All, Partially or None, and import writes Pending. So a statement whose items are all linked is probably marked All rather than MessageProcessed, and it stays selectable for matching. The enum has too many names for the same stages. I am folding them into a single lifecycle: Loaded on import, InProcessing while partly linked, and Closed when fully linked. Item statuses become Open and ReferenceFound in the same pass.

In this file, both the query and the menu condition must compare against Closed. They have to stay in step, as the comment says, or a row could show the action and then be dropped by the query. A statement with no lines is counted as Closed, so it is excluded as well. The integer values written to the table may shift, so stored rows probably need a migration, which still needs a look. A test should check that a fully linked statement is neither selected nor offered the menu entry, while a partly linked one still is.